Attribute values that contain both an apostrophe and a double quote cannot be matched reliably when they are put into an XPath predicate. Such a value should select exactly the node that holds it. This should be pinned by a regression test so lookups on real user-entered text keep working.

The change is only a test. BusinessLogicBase.XPathEncodeAttribute turns a raw string into something that can follow "@value=" in an XPath expression. A plain single- or double-quoted literal cannot hold both quote characters, because XPath 1.0 has no escape inside string literals. The usual answer is a concat() expression, but I haven't checked whether the encoder does that, so the test has to show whether it handles the mixed case.

I'll test the behaviour, not the form of the encoded string. I load a small XmlDocument whose first Row has the value Smith's "final" draft, written with &quot; in the XML, plus a second Row as a decoy. Then I run SelectNodes with the encoded value and assert the count is 1. That fails if the expression is malformed, if it matches nothing, or if it matches too much. The test needs System.Xml. No other code changes unless the test fails.